The aggregate editor sizes raid groups through the WAFL helpers and the Synergy disk catalog, and every one of those lookups carries extra context: the controller's cluster ID, or the controller model and ONTAP version. These calls should look up a disk's sizes and capacity from the disk model and the FilerDS dataset alone, in the form the shared helpers expect. Usable-capacity totals, the maximum disk count, the new-raid-group checkbox and the smaller-disk rule for mixed groups must give the same answers as before, so that aggregate planning stays correct and the control builds cleanly.

Today the aggregates control threads controller context into every disk lookup. The raid group rebuild calls WAFL.helperGetDiskOntapSize_GB with AggregateRow.FilerRow.ClusterID. The usable-size calculation passes controllerClusterId as the first argument of WAFL.CalculateDisksUsableSize, and it does so in three places: the flush when the disk model changes, the flush on the last displayed row, and the preview for disks that are chosen but not yet added. The new-raid-group checkbox logic compares ONTAP sizes using clstrID. The maximum-disk computation hands controllerdClusterId to WAFL.MaxinumDisksAllowforAggr. The per-row space breakdown passes controllerdClusterId into the high-capacity, raw-size and right-size helpers. The mixed-disk rule calls getDiskDrive with controllerFiler.Model and controllerFiler.ONTAPVersion.

I want all of these keyed by disk model only. A disk's right size, raw size, ONTAP size and marketing capacity belong to the drive, not to the controller that hosts it. The helpers are probably meant to be called with just the model string and FilerDS, and keeping the cluster or platform arguments here ties the control to a signature it should not depend on. Platform filtering still matters where drives are offered for selection. The disk shelves control is probably the right place for it: it builds its drive list through getDiskDriveDataView with the selected controller's model and ONTAP version. Once a model has been chosen, sizing it needs no such context.

The alternative would be to keep passing the IDs and add overloads on the WAFL side. That would spread the controller context further without changing any sizing result, so I would rather make the call sites match the simpler form. While I am in the raid group loop, I will also drop the local disksid, which nothing reads.

Afterwards, controllerClusterId, controllerdClusterId, clstrID and controllerFiler may be left with no readers in some of these methods. Each needs a look: if it was computed only for these calls, it goes too. If it still serves something else, such as the FilerDS lookups or ControllerModel, it stays. I also need to confirm that no other caller in the project still relies on the longer argument lists, because the build will surface any mismatch.

Several behaviours must not change. The smaller-disk rule compares MarketingCapacity_GB of the running plex-0 model against the row's DiskSize; when the row's disk is smaller, the group is sized by it, so a 600 GB row followed by a 450 GB row is still counted as 450 GB. The last-row flush triggers on DataGridView1.Rows.GetLastRow with the Displayed state. The new-RG checkbox is forced on and disabled when rgDiskModel is empty or the last group is existing or full. Otherwise it is enabled when the two ONTAP sizes are equal. None of that logic changes; only the arguments passed do. One thing I cannot settle from here is whether getDiskDrive without a platform returns Nothing for some model names, where the platform-aware call might have found an entry. That would fail on MarketingCapacity_GB, so the catalog side deserves a check.

For tests, I would pin down the usable size for a fixed disk model, count, raid group size, RAID type and snap reserve, and check that it matches the value produced before. The same applies to the preview path with SyncMirror set. A mixed group of two disk sizes should be sized by the smaller one. The new-RG checkbox should be enabled for two models with equal ONTAP size and not for unequal ones, and the maximum disk count should be unchanged for both aggregate types.